When a caller asks the DBF reader for a field's name by index, the name comes back with trailing NUL padding from the fixed-width header. Callers get names that don't compare equal to the real column names. Every caller should get a clean name.

Right now GetFieldName decodes the raw Name bytes of _dbfFields[fieldIndex] with AppConstant.AppEncoding and stores the string as it is in the ref parameter fieldName, returning true. That includes the NUL bytes that pad the fixed-width header slot. The comment says GetDataTable and GetFieldIndex strip the padding themselves. In GetDataTable I can see the TrimEnd('\0') right after the call, before the name is used for ColumnName and Caption. Any other caller has to know to trim too, or it ends up with a name that looks right but fails string comparisons. The comment also says GetFieldIndex matches against the trimmed form, so an untrimmed name from GetFieldName probably won't round-trip through GetFieldIndex.

The clean fix is to trim once inside GetFieldName. I'll drop the now-redundant trim in GetDataTable and update the comment. I'm not adding trims at each caller, because that's the pattern that leaks. Trimming a name that has no padding changes nothing, so the extra trim is harmless. Other callers of GetFieldName in the project still need a look, in case one relies on the padded length. A test should check that a name shorter than its slot comes back with no trailing NULs. It should also check that the result, passed to GetFieldIndex, returns the same index.